When a recording from another folder is added to the open project, the program reads it twice: once as dropped and again after the copy into MEDIA. Only the second read is used. Worse, if MEDIA already holds a file of that name, the new recording is not copied at all. The project then silently points at the old one. Adding a recording should read only the copy the project keeps. A different recording with a clashing name should get its own copy in MEDIA, and the existing file and its state must stay untouched.

Today AddVideoTracksToCurrent receives tracks that were already built by CreateVideoTrack, and that build ran RunAnalyserQuickStep on the dropped file. It then calls ImportIntoMedia on each track and, when a copy was made, builds the track again from the copy, which runs the analysis a second time. The first result is thrown away. ImportIntoMedia names the target after the source file only. When that name already exists in MEDIA it skips the copy but still returns the target. So a second, different "concert.ts" ends up pointing at the first one. The state folder is also copied under the folder's own name, which would not follow any renamed target.

I'll move the import into the single place tracks are made. CreateVideoTrack gets an optional import flag. When it is set and a current project exists, it calls ImportIntoMedia first and builds the VideoTrack from the returned path, so the analyser only ever sees the copy. The intake paths that take files or recording folders pass true. AddVideoTracksToCurrent then just numbers and appends the tracks, and I'll drop its import loop. I'd rather do this than cache the first analysis, because the track the project keeps must carry the MEDIA path anyway.

For name clashes I'll compare file sizes. A file in MEDIA with the same name and the same length is treated as the same recording and kept. Otherwise I try name_2, name_3 and so on until a slot is free or holds a file of matching size. Recording folders keep the old behaviour. The state folder is copied to the target path plus the folder's extension, so it probably follows a renamed copy.

Tests should check three things. The analyser is called exactly once, with the project's last track, whose path lies in MEDIA. A later recording of the same name and a different size gets its own track with its own size. The original MEDIA file keeps its length.